In level 91, closing the paper popup slides it back up off screen, but the popup object is never deactivated. It stays active and out of view, so it can still sit in the scene and take clicks or get in the way of the rest of the puzzle. Once the close animation finishes, the paper should really be hidden, so the level ends up in the same state as before the paper was opened. Level 91 also has no test yet. It needs one that walks through opening and closing the paper and then solving the rotating-element field.

Right now Level091Controller.HidePaper punch-scales the close button, tweens _paperPopupTransform to local Y 5 with an InBack ease, plays the "Tap" sound, and advances the help frame. The tween's OnComplete is an empty lambda, so the popup's GameObject stays active after it moves away. ShowPaper probably activates it again before animating it in, so that part is not broken. The problem is that the hidden state is never restored. The fix is to deactivate _paperPopupTransform.gameObject in that OnComplete. I could deactivate it right away, but that would cut off the slide-out animation. Waiting until the tween completes keeps the visual and leaves the object off at the end.

For the test I'm following the pattern the other levels in Levels084To100 use. I build the controller under a "Room" object with an empty _boxes array, create an inactive "Paper" art object, and wire a close button inside it to HidePaper. I also need a way to open the paper and a separate opener for the field. The Wire helper always names its button "Button", and two root-level buttons with the same name would make Tap paths ambiguous. So I'm giving Wire an optional name parameter that defaults to "Button". Existing callers keep working, and I can name the openers "ShowPaper" and "ShowField".

The assertion that matters for the bug is that after tapping "ShowPaper" and then "Paper/Button", Find("Paper").activeSelf is false. The 0.6f waits in the tap calls are longer than the 0.5-second tween, so OnComplete should have run by the time I check. That assertion fails while OnComplete is still empty.

The second half of the test covers the field. There are two Level091Element children with angles 0, 90, 180 and 270, required indices i + 1, references back to the field, and their own colliders. The field gets a close button wired to Hide, and its opener wired to Show is on the root. I set the field inactive before loading. Tapping E0 once and E1 once should leave the level closed, because E1 needs a second rotation. One more tap on E1 should open it. This checks that each element needs its own number of taps and that the field reports success to the controller only once every element matches.